The forms and report pages name WinForms, drawing and collection types with their full namespaces inline, such as System.Windows.Forms.DataGridView, System.Drawing.Color and System.Collections.Generic.List. Other lines in the same files use the short names. The mix makes the code noisy and harder to scan, and it reads as though a name clash forced the long form, which misleads anyone reading it. I want the short type names used consistently wherever they already resolve. The behaviour and look of every form and page must stay exactly the same.

In the CF margin square-off form, the grid field and everything set up in BuildGrid spell out System.Windows.Forms in full. That covers the DoubleBuffered reflection lookup on typeof(DataGridView), the header-height, autosize and selection modes, and the text-box columns with their sort mode and right alignment. Yet the same file already uses Form, DockStyle, Color and Dpi unqualified. So the short names clearly resolve here, probably through usings or global usings. The full qualification is a leftover, not something the compiler needs, and I plan to drop it.

ProfitLossPage, ScriptMasterPage and StatusWiseUsersPage have the same noise with System.Drawing, System.Windows.Forms and System.Collections.Generic. I am treating it as one consistent pass rather than fixing only this form. In each spot I check that the short name is unambiguous, and I keep the qualification where it is really needed. Timer is the clear case. System.Windows.Forms.Timer clashes with System.Threading.Timer and System.Timers.Timer, so ProfitLossPage keeps its fully qualified _timer field. Likewise, the System.Reflection.BindingFlags argument in the DoubleBuffered lookup stays as it is, because I am not sure System.Reflection is imported and this pass is only about the WinForms names.

I prefer this to adding a local using to each file. The short names already resolve, so a local using is redundant, and it would invite the same drift again. ContentAlignment needs a look, because System.Drawing.ContentAlignment and DataGridViewContentAlignment are different enums. ProfitLossPage uses the Drawing one for a label's TextAlign and the grid one for cell alignment. I have to keep each in place and only strip its namespace, not swap one for the other. Color must not be confused with any other Color type that a using might bring in.

There is no behaviour to test, so the build is the real check. It must compile with no new ambiguity errors or warnings, especially around Timer, Color, ContentAlignment and BorderStyle. After that, I open the form and each touched page and confirm the grid still double-buffers, the headers keep their light-blue strip and height, the numeric columns stay right-aligned, and the total rows and alternating shading in the profit and loss view look unchanged.